A ghost that is not highlighted at Awake but gets highlighted later has no averaging queues for velocity and forward direction, so the highlighted camera behaviour that relies on them fails or misbehaves. Separately, the darkened base colour set for one material slot is applied to the whole renderer instead of only that slot. Both should work correctly.

Right now the velocity and forward-vector averaging queues are built only in Awake, and only when the ghost is already highlighted at that point. SetIsHighlighted just stores the flag and forwards it to CharacterGhost. A ghost that becomes highlighted later is left with null queues, and whatever samples velocities or forwardVectors while it is highlighted probably hits a null reference or skips averaging. I want SetIsHighlighted to create the queues on demand when highlighting turns on and either queue is null. The size stays the same as in Awake: the larger of PositionVelocityAvgSec and FocusVelocityAvgSec, divided by 0.02 and rounded. Building them lazily avoids allocating for ghosts that are never highlighted, and the null check keeps existing queues and their history when the ghost is highlighted again. Ideally the sizing would live in one shared helper, but for now I repeat it and update the Awake doc comment.

In the colour code, GetPropertyBlock reads the block for materialIndex, but SetPropertyBlock is called without the index. That applies the block to the whole renderer instead of the one material. Passing materialIndex fixes it. Tests should check that highlighting after Awake creates queues of the expected length, and that tinting one material leaves the others alone.